The UI test helper's Click answers input boxes and message boxes, but not file dialogs. When a click opens an open-file dialog, the test cannot pass in a file name. I want Click to answer a file dialog too: its answer goes in as the file name and the dialog is confirmed with Open. Then settings flows that pick a file can be tested.

Today Click dequeues one answer for each dialog the click opens and gathers the dialog's controls. If there is a TextBox among them, the answer becomes its text and the dialog is confirmed with "OK". Otherwise the dialog is treated as a Mono message box: its text is read from the private msgbox_text field and the button with the answer's text is pressed. A file dialog probably has no TextBox, since its file-name field is a ComboBox. So it falls into the message-box branch, and the reflection on msgbox_text probably fails there.

I keep the TextBox check first so input boxes work as before. If there is no TextBox, I fall back to the dialog's ActiveControl when it is a ComboBox, since the file dialog keeps the focus in its name box. The confirming button then depends on the field type: "OK" for a TextBox, "Open" otherwise. I prefer the focused control to searching all ComboBoxes, because a file dialog probably has other combos, such as the file-type filter. A test should pin down that an answer reaches the file dialog as its file name, that Open is pressed, and that input-box tests still pass.